The vendor trade deal screen does more than it should. Besides showing the current deal level, the vendor's perks and the price of the next level, it also takes the player's money and buys that level. It should be a display only, and buying deal levels should not live in this screen.

Right now `TradeDealUI.UpgradeDeal` does the whole purchase. It returns false when the screen isn't open, when `GetUpgradeCost` gives a negative cost, or when `playerMoney` is null or too low. Otherwise it subtracts the cost, unlocks level + 1 through `TradeDealsUtils` and refreshes. That ties a view to the money `IntVariable` and to the unlock rule, so the screen needs a reference to `PlayerMoney` to buy a level. I'll strip the screen back to display. That means removing `UpgradeDeal`, the `playerMoney` field, the `ScriptableObjectArchitecture` import, the public `VendorName` accessor that probably only served outside purchase code, and the summary's "which the player can buy". `GetUpgradeCost` and its -1 for an unknown or maxed level stay as they are.

The scene builder passes `PlayerMoney` into the screen with `SetField`. With the field gone, that call would most likely fail, so the builder must stop wiring it. Any callers of `UpgradeDeal` or `VendorName` elsewhere still need a look. A test should build the trade screen without errors and check that the level, perks and upgrade cost still render for an open vendor.